The data-exchange implementations for article fields are still declared under the old Articles namespace. They also use outdated exchange signatures and direction names. That leaves them out of step with the content code that now lives under PageContent, and with the updated exchange contract that carries extra per-call options. The web article overview exchange should compile and behave as before under the new layout and contract.

Right now DataExchangeImplWebArticleOverview sits in NorvoFen.Main.Articles.Common.DataExchange.Impls. It overrides ExchangeControlsData and ReadControlData with the old parameter lists. It checks for DataExchangeDirection.FromUiToArticle, and in that case it pulls values out of the IGetSetValueArray control into exchangeContext.Host.ElementValues. The sibling implementations, such as the web browser, item template select, generic get/set and URL select ones, are moving to NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls. They take an AdditionalExchangeOptions argument on both overrides and compare against FromControlToItem. The base class probably changes the same way, so this class stops compiling until it follows.

The fix is to move the namespace, add the options parameter to both overrides, and switch the direction check to FromControlToItem. Nothing else needs to change. I accept the options argument but don't use it here, because the overview has nothing to tune per call. Keeping the override signatures identical to the base is what matters. The FromControlToItem branch is the only place the direction matters, so the control-to-element-values copy has to fire exactly when it did before. The other branch should stay as it is. Any callers or usings that still point at the old namespace probably need a look. A test should confirm that FromControlToItem fills ElementValues from the control, and that ReadControlData still sets value to null when it has nothing to read.